The oAuth manager processes the contract libraries for each email address in parallel, while all of those workers share a single ClientContext and each calls ExecuteQuery on it. Library processing should run one library at a time so the shared context is never used concurrently.

Today the code splits Office365Email on ';' and walks the addresses one after another. For each address it runs Parallel.ForEach over results, so the libraries of one address are handled concurrently. Every library body uses the same ClientContext and calls ExecuteQuery on it. That context is probably not built for concurrent use, so overlapping requests on it can interfere with each other. The existing comment says outright that the tasks share one ClientContext, which is the cause of the problem.

I could create a ClientContext per library instead. That keeps the parallelism but means rewriting the body and handling authentication for each context. I could also swap in a plain foreach. The smallest change is to pass ParallelOptions with MaxDegreeOfParallelism = 1 and keep the lambda body exactly as it is. I'll also fix the comments so they no longer claim the work runs in parallel. The rule that the first request whose DocumentURL matches a library title wins should not change. If running one at a time also fixes an ordering problem, I'd have to check that, because the iteration order under Parallel.ForEach probably isn't guaranteed. A test should show that no two ExecuteQuery calls overlap and that every library is still processed.